The device configuration wizard's primary navigation button needs a label that fits the step: "Next" on intermediate pages and "Finish" on the last one. Both labels should be localizable like the rest of the wizard's text, not hard-coded English, so translated builds read correctly.

The wizard's resources class in Zentevik.GALNENIA.SpeechExec.DeviceConfigurationWizard.Resources exposes strongly typed accessors that all go through ResourceManager.GetString with the current Culture, such as TitleVECWarning, plus bitmap accessors like AuthClassic. There is no accessor for the next button's captions, so the wizard probably cannot pull "Next" versus "Finish" from localized resources today. I'll add NEXT_BUTTON_TEXT_NEXT and NEXT_BUTTON_TEXT_FINISH in the same style as the existing properties, rather than formatting one string or inlining literals, so translators get two separate, clear entries.

These accessors only help if matching keys exist in the .resx files, including the culture-specific ones. Otherwise GetString returns null and the button goes blank. The wizard page logic that swaps the caption on the last step also has to change, and I still need to check that. A related UICommon resource, LABEL_USE_LOGGED_IN_USERNAME, is being added alongside. A test should confirm that both keys resolve to non-empty strings in the default culture.